In the native entry point that dispatches on command-line verbs, the private helper that checks whether the current Windows identity is an administrator is named `Administrator()`. At each call site, in the uninstall maintenance verbs, install and prepare-install, prepare-state, start-service, start-idle-service, uninstall, and the verified-record path, the call reads like a noun, not a guard. A reader cannot tell that the call may stop execution. Please give the helper a name that says it enforces a precondition, and keep its behaviour and every call site exactly as they are today.

The private static method `Administrator()` opens the current Windows identity with `WindowsIdentity.GetCurrent()` inside a using block. Judging by how it is used, it aborts when the caller lacks administrative rights. The command dispatch switch calls it first in each verb that touches machine state. These are `--register-uninstall`, `--unregister-uninstall`, `--uninstall-stop-service`, `--uninstall-remove-service`, `--uninstall-stop-processes`, `--prepare-install`/`--install`, `--prepare-state`, `--start-service`, `--start-idle-service` and `--uninstall`. It is also called conditionally when `request.recordVerified` is true. The bare noun says nothing about what the method does. Read aloud, `Administrator();` could be a lookup or a setter as easily as a guard, and a reviewer scanning the switch has to open the method to learn that it can throw.

The cause is only naming. I want the verb form `RequireAdministrator`, which follows the common convention that a "Require" prefix means "check and fail if not met". One alternative the code hints at is a boolean `IsAdministrator()` with each case doing its own throw. That would repeat the failure handling in more than ten places and risk drifting error text. Another is an attribute or a table of elevated verbs checked before the switch. That would change the control flow, and the `recordVerified` case shows the check is not always unconditional per verb. So a plain rename keeps the structure and makes intent visible.

The edge cases are about ordering. In `--prepare-install`/`--install` the check must stay before the `request.protocol != 50` mismatch test, so an unelevated caller still gets the privilege failure first. In the verification path it must stay inside the `if (request.recordVerified)` block, so unverified inspection keeps working without elevation. In `--start-idle-service` it must stay ahead of `TryStartIdleService` and the DEFERRED output line. A rename at the same call sites keeps all of this.

The method is private, so the only references should be in this file. I still need to search the project for any reflection or string-based lookup of the old name, which I probably will not find. I will rename the declaration and every call site together so nothing still points at `Administrator`.

No behaviour changes, so existing tests should pass unchanged. If there is coverage of the dispatcher, a useful check is that an unelevated run of an elevated verb, such as `--start-service`, still fails the same way. A run with `recordVerified` false should still proceed without the check. A successful build is the main guarantee for the rename itself.